Level progress states are compared as bare integers 0, 1 and 2 throughout the menu, tutorial, level controller, swipe and level-selector scripts. Nobody can tell what a number means without tracing it. Each comparison should instead name the state it checks, locked, unlocked or completed, so the progress logic is readable and consistent.

In scr_MenuPlay the play button asks the platform save system for the state of "sc_W1Lvl01" and compares it to 0. A fresh player goes straight into that first level, and anyone else goes to "levelSelect". The 0 means "locked, never touched", but nothing says so. The same literals appear in the tutorial controller, scr_LevelControler, scr_Swipe and scr_LevelSelector, where 1 is unlocked and 2 is completed. I want each place to reference shared named values on scr_SaveLoadLevels: LOCKED, UNLOCKED and COMPLETED. Every caller except scr_LevelSelector already creates that class to reach the save system, so putting the values there keeps them next to the code that stores them. A separate enum would force casts, because getState returns an int and setState takes an int.

The constants must keep the values 0, 1 and 2, so existing saves still read the same and behaviour does not change. Every file has to switch together, or leftover literals would drift from the names. A test should check that a fresh save still sends the play button into the first level, and that once the first level is unlocked or completed the button goes to level select.